A game folder's launch.json saved with a UTF-8 byte order mark is ignored, so its arguments are not picked up. A run.cmd whose line is `start "My Game" game.exe -windowed` is read with the window title as the program. Both files are common and should be read correctly.

LauncherLocalRepository reads each launch file candidate with File.ReadAllBytes and passes the raw bytes to JsonDocument.Parse. Parsing bytes that way probably does not skip a leading UTF-8 BOM, so the parse throws inside the try and the file is skipped. Reading with File.ReadAllText detects and drops the BOM before parsing. I keep the same options, trailing commas and skipped comments, and make no other change.

In the batch reader, only the empty token is dropped after `start` or `call`, and a real quoted title cannot be told apart from a quoted program once it is a token. So I check the raw line: after `start`, if the rest begins with a quote and not `""`, I drop the first token. After that I skip leading `/` switches, and for /D, /NODE and /AFFINITY I also skip their value. `call` stays as it is. The test writes a BOM-prefixed launch.json and a titled start line. It checks that TryDetectArguments returns ["-windowed"] and that TryReadBatchScript resolves game.exe with those arguments.